Some comments around the AutoCAD compatibility code are stale or misplaced, and they mislead anyone reading it. The XML summary that describes the years strip sits on top of an unrelated helper, so two summaries end up stacked on one method and the strip method has none. Other comments name verdicts that do not exist, such as NotCompatible, Unsupported and WillWork, instead of the real values Supported, NotSupported and Unknown. Every comment should sit on the member it describes and use the actual verdict names.

The Russian summary that explains how the version strip colours AutoCAD years with SuccessBg/SuccessGreen or BgDarker/TextMuted sits right before IsUnrecognizedVersionCode. That helper already has its own one-line summary, so the compiler sees two summary elements on it, and BuildYearsStrip, the method the text actually describes, has no doc comment. The fix is to move that block down so it sits on BuildYearsStrip. I leave the wording alone because only its position is wrong.

Near the compatibility line, one comment says a host that "was not evaluated or has an unknown verdict" hides the line. The code checks a single condition, Verdict == AutoCadCompatibilityVerdict.Unknown, so the comment should treat "not evaluated" and Unknown as the same thing and not suggest two cases. In the banner text builder, the priority comment says "NotCompatible". The enum member the code filters on is NotSupported; notCompatible is only the local list's name. So the comment should say NotSupported, and it should call the left-out hosts the Unknown ones. I keep the local variable names as they are, since renaming them is outside the scope of this fix.

The same vocabulary drift exists elsewhere. InstalledCompatibility's docs say Unsupported and WillWork, and the purchases page comment calls a result "cancelled" where the dialog outcome is really Unknown. All of these should move to Supported/NotSupported/Unknown together, so that every comment reads the same. Nothing changes at runtime, so no test is needed. A doc build should confirm that IsUnrecognizedVersionCode ends up with exactly one summary.